Across the Bluetooth plugin, the error-handling blocks declare an outer exception variable at the top of each method. That variable is assigned in the catch and then only used for logging. This adds clutter and makes the methods harder to read. Each handler should name and log its caught exception directly, with the same logging behaviour as today.

In this file's init routine, in Destroy and in obex_Disconnect, each method declares an Exception local before the try. It is null-initialised in two places and left unassigned in obex_Disconnect. Its only use is inside the catch, which copies the caught exception into it and passes e.Message and e.StackTrace to BluetoothNative.WriteErrorLog. Nothing after the catch seems to read it. The variable adds nothing beyond the catch variable, so I can rename the catch variable to e and drop both the declaration and the assignment. The body stays the same and logs the same values. The same pattern repeats in the A2DP, Stack, Sdp, Gap and BluetoothXml code, so I'll apply it there too.

First I'll check that no code after a catch reads the old local. Then I'll check that no nested scope reuses the name e, which would clash with the catch variable. In the XML store the catch variable would take the name corruptError under an exception filter, so the filter has to refer to that new name. Return codes must stay the same. Tests should confirm that each failure path still writes the same log entry and returns BTError.GENERIC where it does now.